Several PimsDoctor forms use unclear or misspelled local and handler names. Examples are error_string, the handler cboxStaticstic_CheckChanged, djFiter, report_id, r1/e1, t and dg. These names make the code harder to read and search. The names should be tidied to follow the usual C# conventions and to say what each value is. Behaviour must not change: same messages, same event wiring, same printing and KPI results.

In this form, the database-read catch block builds its message in a snake_case local, error_string. It shows that string and sets error to true. The statistics checkbox is wired in the designer code to cboxStaticstic_CheckChanged. That name is misspelled and does not match the control name cboxShowStatistics or the event name CheckedChanged. The handler switches DisplayType between Statistics and KpiData and enables btnApply. I'll rename the local to errorMessage. I'll rename the handler to cboxShowStatistics_CheckedChanged, the control_Event form the designer would produce itself. The method and the += subscription in InitializeComponent must change together, or the build breaks. I should also search for any other reference to the old handler name, such as another subscription or a direct call.

The same cleanup runs through the sibling forms. In the infeasibility form, dg becomes controlBorder, t becomes columnHeader, and report_id becomes kpiTag, since it holds the "FPI"/"OPI" tag passed to GetKpiValues. In two print handlers, r1/e1 become rcBounds/printPageArgs. Elsewhere djFiter becomes djFilter, Trigger becomes triggerText, and fin_delegate becomes disposeDelegate. Every edit is a pure rename, so nothing new needs a test. The checks are that the project compiles, that toggling the statistics box still changes the display and enables Apply, and that the read-failure message text is unchanged.